The review/question control in J5 has several crash and glitch paths. Picking the next review item looks at every progress record, including ones that are not due yet or hold an unset date. When no record matches one direction, the code dereferences a null and throws. The control also seems to rebuild itself whenever its layout is recalculated, which duplicates its setup. And a due grammar item whose grammar lookup returns nothing crashes the sentence-loading step. Reviews should only pick items that are actually due, and these cases should be skipped without errors.

Right now, when progs has entries, I take prog1 as the record with the earliest ETOK_NEXTR and prog2 as the one with the earliest KTOE_NEXTR, with no filtering. Then I compare prog1.ETOK_NEXTR against prog2.KTOE_NEXTR to pick the direction. Ordering alone lets a record with a default or unset date win, and minDateTime probably marks that sentinel. It also lets a record that is not due yet win. Once I filter to items that are actually due, either side can come back empty. FirstOrDefault then gives null, and the current comparison would throw. The same logic appears twice, in the main path and in a second branch, so both copies have to change identically.

My plan is to restrict each candidate to dates strictly greater than minDateTime and strictly less than DateTime.Now before ordering. Then I choose ETOK when prog2 is null, or when prog1 exists and its ETOK_NEXTR is earlier than prog2's KTOE_NEXTR. If both are null, ReviewData gets null through the prog1 branch. What the ReviewData constructor does with a null still needs a look. I could pull the two copies into a helper, but I'm keeping them inline so this fix stays narrow. DateTime.Now is evaluated separately in each lambda, which is fine at this granularity.

In the sizing code, Initialize() runs every time maxQuestionsToShow is recomputed. It probably builds controls such as startStopButton, so running it on every resize duplicates them. I'll guard it so it runs only while startStopButton is still null. Then later layout passes only update maxQuestionsToShow.

In the grammar sentence loop, DB.GetGrammarWithProgId can return null, for example for an orphaned progress row, and then gram.pk throws. I'll return early from that lambda so the item is skipped.

Tests should cover these cases:
- Progress sets where one direction has nothing due, where neither direction is due, where a date equals minDateTime, and where a future date exists. In each case the chosen item must be the earliest due one, with no exception.
- A second layout pass does not re-run initialization.
- A missing grammar record is skipped.